Opening a requirement from the requirements tree, by double-click or by the edit command, often lands on the wrong requirement or on none. The identifier handed to the editor is cut at its first hyphen, so "RQ-12" arrives as "12" and "RQ-A-1" as "A-1". The editor should receive the requirement's full identifier, exactly as it appears in the tree. Requirement files without a Prefix should not produce broken entries.

Both tree handlers, the single-node edit path and the branch that tells a group from a requirement, pass the node's Tag through GetRequirementId before calling EditRequirement. That helper keeps everything after the first hyphen whenever the hyphen is past index 0. This is a guess about how identifiers are shaped. It breaks whenever the Tag is already the identifier the editor looks up, and it also mangles any identifier that has a hyphen of its own. I drop the helper altogether and pass (string)node.Tag straight through at both call sites. That way one identifier travels from the tree to the editor unchanged. Keeping the helper and refining its hyphen rule would still be guessing, and it would still break on identifiers with several hyphens. DetectParentGroup and StoreGroup keep doing what they do now.

At load time, the loop over the Requirements children runs even when the Prefix node is missing. The Tag is probably built with the prefix, so such entries get a wrong Tag. I now require both nodes and skip that file's requirements otherwise. A test should open "RQ-A-1" and a Tag with no hyphen from the tree and check that the editor receives the exact string. A second test should load a file with no Prefix and check that it adds no entries and does not fail.